Looking up the editor descriptor for a property means passing its type to CmsHost.EditorFor. The lookup then builds a throwaway instance of that type just to learn its value type, even though the caller usually already has a parsed property. Callers should be able to pass that property instance and get its registered descriptor from it.

Right now EditorFor takes a Type, creates a new PropertyString through Activator.CreateInstance to read PropertyValueType, and reads the EditorHintAttribute from the type. It then returns the single add-on type whose EditorDescriptorRegistrationAttribute matches both the value type and the UI hint. The top-level example already holds a parsed property, yet it hands in propertyType, so a second instance is built only to ask a question the first could answer. I'll change the parameter to a PropertyString and take the value type from property.PropertyValueType directly. The hint comes from property.GetType(), so a subclass is resolved by its own attribute, the same as before.

A second overload that keeps the Type signature would be possible. I'd rather not keep both, because the instance version is simpler and the Type path is exactly the extra instantiation this change drops. Callers need updating. The example passes property, and the test creates an instance from type and casts it, which needs the EPiServer.Core using. The test should still pin each registered property type to its expected editor descriptor.